On devices whose culture uses a comma as the decimal separator, such as German, unit stats with decimals are read wrongly from the master data JSON. Values like attack timing should load identically whatever the device's regional settings, so gameplay stays consistent across locales.

UnitBaseData's ParseJsonToData reads each float field with float.Parse on the JSON text and does not pass a culture, so the current culture decides the decimal separator. JSON always writes a period. Under something like de-DE, "0.3" is probably not parsed as 0.3. It may come out scaled or it may throw. Whole values like max_hp at 300 hide the problem. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the parser. I am not switching the thread culture globally, because that would change formatting elsewhere in the game. I also need to update the doc comment that currently warns about this behaviour. The int.Parse calls could stay as they are, but the float fields all need the change.

For the test, I set CurrentCulture to de-DE, load the "Title" data, and restore the original culture in a finally block. Then I assert that unit (0,0) has attack_befor, attack_speed and attack_wait of 0.3, 1.5 and 0.5. Those fractional values are the ones a comma culture would break.